The argument-handling and plugin-configuration code in SSCMRegister has misleading or misspelled local names. The counter used to decide whether to fall back to a default component install is called "handledsuppression", but it counts every recognised command, not just the suppression ones. A comment even has to explain this. There are also typos, "showWithAllLanguagees" and "plugingnode", that make the code harder to read and search. I want these names to say what they hold, and the comment to stop apologising for a bad name. Behaviour must stay exactly the same, including the bare-invocation default install.

Right now the main argument loop walks `args` left to right and bumps a counter, `handledsuppression`, in every recognised branch. Those branches are startsuppress, stopsuppress, installcomponent, uninstallcomponent, installsystem and uninstallsystem. After the loop, if the counter is still zero, the tool calls `InstallComponent()`, so a bare invocation from the installer still does a component install. The name suggests only suppression commands count. That is wrong, and the comment in the startsuppress branch exists mainly to correct the reader ("Every recognised command counts here, not just suppression"). Renaming the variable to `handledCommands` fixes the root of the confusion. The comment can then shrink to just state why the count matters: any command stops the default install.

I considered keeping the old name and leaving the comment, or splitting the counter into a suppression count and a general count. Neither is worth it. Nothing reads the counter except the final zero check, so a single counter with an honest name is the simplest accurate model. Splitting it would add state no code uses. I also want the rename applied to every increment site and to the `== 0` check together. A half-renamed counter would simply not compile, and that is a useful guard here.

The other two names are plain misspellings. In the argument-file reader, the node fetched from "args/showwithalllanguages" is held in `showWithAllLanguagees`. It is checked for null and its InnerText goes through `bool.Parse` into `argShowWithAllLanguages`. It becomes `showWithAllLanguages`. The XPath string itself must stay untouched, since it matches the element name in the argument file and changing it would break existing files. The field `argShowWithAllLanguages` already has the right spelling. In the plugin-configuration builder, `plugingnode` is the root "plugin" element. It gets the id attribute and the name, subtitle, tooltip and path children, and is then passed to `SSCMPluginInstallHelper.InstallPlugin`. It becomes `pluginNode`. The element names, attribute name and the argument order to `InstallPlugin` all stay as they are.

The edge cases are about not changing behaviour by accident. The bounds checks in each branch except installcomponent (`i >= args.Length` for some, `i + 1 >= args.Length` for the two-value ones) followed by `ShowHelp()` are left alone. So is the note that uninstallcomponent advances the index after the call. The tooltip node is still appended empty so the plugin node always has four children. The only thing that changes is identifier spelling, and all of these are locals, so no other file can depend on them. I should still run a search across the project for the old spellings in case something like logging text or docs mentions them. No code should.

I'm not touching other lower-case names such as `groupnode`, `titlenode`, `idattribute` or `argPluginconfiguration`. They are spelled correctly, even if their casing is inconsistent. Renaming them would widen the change without fixing anything misleading.

For tests, the useful thing to pin down is that behaviour is unchanged. Running with no arguments should still trigger `InstallComponent`. Running with any single recognised command, for example only stopsuppress, should not also trigger the default install. An argument file containing showwithalllanguages set to true should still set the flag. The plugin XML handed to `InstallPlugin` should still have a root "plugin" element with the id attribute and name, subtitle, tooltip and path children, in that order.